When standing orders are saved, the changes to cases, documents, physician, diagnoses, additional fees and additional copies do not land reliably. Each save kicks off background work and returns immediately, so the service it uses can be disposed while that work is still running. The "update" step for the reference order and the "add" step for all orders can also run in either order or overlap. Errors such as an empty order list never reach the error handling around them. Each save should finish its update before its add, use a live service, and surface its failures.

Each Save* method opens a service inside a using block, such as StandingOrderService, DiagnosisService or AditionalFeeService. It then starts one or two Task.Run calls and discards the tasks, or in SaveDiagnosis and SaveAdditionalFee stores them in variables named current, deleted and added that are never awaited. The using block ends as soon as the tasks are scheduled, so Dispose can run before or during UpdateCases, AddCases, UpdateDocuments, UpdatePhysician and the rest. The two Task.Run calls in a method are also independent. AddCases may run before UpdateCases, or both may hit the same disposed or non-thread-safe service at once.

The try/catch in SaveCase, SaveDocument and SavePhysician gives a false sense of coverage. An exception thrown inside an un-awaited task never reaches it. The comments say First() throws InvalidOperationException on an empty list, and today that exception is just lost on the faulted task.

My plan is to make each method async and await every Task.Run in turn. That keeps the service alive until the last call finishes, because the using block now spans the awaits. It forces update-then-add ordering. It also lets the existing catch blocks see exceptions from the work. In SaveDiagnosis and SaveAdditionalFee, current will hold the awaited list rather than a task. It still looks unused, and I will leave that alone for now. The deleted and added variables are no longer needed. I considered Task.WhenAll, but it would keep the two calls concurrent, and the ordering is the point. I also considered calling .Wait() or .Result, but that blocks the caller, which is probably the UI thread in a control, and risks a deadlock.

The cleanest signature would be async Task, so callers could await the saves and sequence them. I am keeping the methods void, which makes them async void, so I don't have to touch the call sites right now. The cost is real: callers still cannot know when a save finishes. In SaveDiagnosis, SaveAdditionalFee and SaveAdditionalCopies there is no try/catch, so a failure now escapes an async void method, probably onto the synchronization context. I need to check the callers and decide whether these should become async Task, or at least get the same handling as the other three.

On edge cases, an empty standingOrders or standingOrderIds list now fails inside the first awaited call. In the three methods with a try block, that reaches the catch, whose contents I need to read to confirm the failure is reported usefully. Because the add step is awaited after the update, a failed update now stops the add from running at all. That is a behaviour change, and I think it is the right one. I also want to confirm the service objects tolerate being used from a thread-pool thread and then disposed on whatever thread the continuation resumes on.

A test should check that the service's update call finishes before its add call starts. It should also check that Dispose on the service happens only after both calls complete. For the methods with error handling, an empty list should reach the catch path rather than vanish. Since the methods return void, the test will need a way to observe completion, such as a fake service that signals. That awkwardness is one more reason to move to async Task later.